The mounted gun's fire code carries a redundant check. It stores whether the target is alive right after an `IsAlive` test has already passed, and a comment admits the value is always true. A separate `RaycastHit` declaration also sits before its use. This clutter should be removed so the kill-XP logic reads honestly, with no change in behaviour.

In `SunstoneMountedGun`, the hit branch runs only when `target != null && target.IsAlive`. Inside it, `wasAlive` copies `target.IsAlive`, so it is always true, and the XP condition `wasAlive && !target.IsAlive` reduces to `!target.IsAlive`. I am dropping the variable and rewording the comment: the target was alive before this hit, so XP is granted only if this hit kills it. `ApplyDamage` and `RegisterHit` still run in the same order, so behaviour is unchanged.

I am also folding `RaycastHit hit` into the `Physics.Raycast` call as an inline `out` declaration. The same cleanup fits the tank, the kamikaze drive and the kamikaze AI, so I am doing them together. I thought about keeping the snapshot in case the outer guard ever loosens, but a dead variable with an apologetic comment is worse. A test should pin that a lethal hit grants weapon XP exactly once, and that a non-lethal hit grants none.